The product control tile view models still call the old property-change helpers, which no longer match what their shared base view model provides. The tiles should use the same change-notification calls as the rest of the view-model layer, so they build against it and keep behaving the same: bindings refresh, IsEnabled updates with its busy flags, and tile callbacks still fire only on real changes.

Today the directivity tile sets its busy flags (_isUpdatingSweetSpot, _isUpdatingDirectivity) and the sweet-spot flags through SetProperty, then calls OnPropertyChanged(nameof(IsEnabled)) because IsEnabled is derived from the busy flags. The other tile view models also set their properties through SetProperty, but none of them calls OnPropertyChanged; ProductControlTileViewModel also relies on the boolean returned by SetProperty to decide whether to run OnIsActiveChanged or OnAnimationChanged. The common base, ProductControlTileBaseViewModel, probably moves to a view-model base whose helpers are Set and RaisePropertyChanged, so every derived tile has to switch. Keeping local SetProperty wrappers would be the easier fix, but it would leave two naming schemes side by side, so I rename the calls instead.

The key point is that the replacement must keep the old contract. Set has to return true only when the value really changes, or the "setting the same value twice fires once" guarantee on IsActive and the animation callbacks is lost. It must also accept an explicit property name, because ProductControlTileViewModel passes names like "IsActive" and "Value". The IsEnabled notification stays unconditional, as it is today. Other files using these helpers still need a check. Tests should pin down that assigning an equal value raises no PropertyChanged and fires no callback, that changing either busy flag raises both its own name and IsEnabled, and that the explicitly named properties report the right names.